The Analyzer has tests for start-up and for saving and opening job lists, but nothing exercises Go, the actual analysis run. We cannot tell whether a queued FASTA or GenBank job still produces a usable .mir file, or whether a missing input or a missing RNAfold program ends the job in Error. I want tests that queue real input files and run Go as the form does. They should answer any message boxes it raises and read back the .mir output, so that the core pipeline is covered. These tests must not leave output files in the shared test data.

Today the shared test module only makes temporary folders and answers dialogs. Starting the Analyzer lives privately in the start tests as StartMainForm. It builds a MyApplication, calls its non-public OnCreateMainForm through reflection and takes Form1 from MyProject.Forms. It then points LastListFile at a temporary folder and shows the form so that Form1_Load runs. The Go tests need exactly this start, so I am moving it into the shared module as StartAnalyzer and having the start tests call it. Before creating the application, I also make sure the ProgFiles/SeqFiles folder exists beside the exe. Go probably writes extracted sequences there, and a fresh build output may not have that folder.

Queuing jobs is the next piece to share. The start tests build jobs by copying DefaultJob and setting the input and output paths by hand, but they never set MyAnalyzer and never refresh the list view. That is fine for writing a list file. Go is different: it probably works through the job's analyzer, and the tests read each job's status from ListView1's second column. QueueJobs therefore clears VMA.Jobs and copies DefaultJob once per input. It sets MyAnalyzer to VMA and derives the output path with the .mir extension. An optional action stands in for what Job Options would change, such as WinSize or the hairpin filters. Finally it calls Reset_JobListView so that the rows exist. The list-file tests can use the same helper.

Go is private, so RunGo fetches it by reflection and invokes it inside AnswerDialogs. The caller can pass a function that picks the answer, for example Abort when RNAfold cannot be run. The run stays on the test's own thread instead of going through a button click, which keeps statuses and output deterministic. Because Go may still reach the logging and message-box code from another thread, I am also making ClearLog, AppendToLog and LogEntry marshal onto MainForm when InvokeRequired is set. The RNAFold error prompt is shown through MainForm.Invoke. I am also sending the "Done extracting" summary through LogEntry rather than appending to TextBox_Prog directly.

Inputs come from tests/data beside the exe. Go writes the .mir next to its input, so DataFile copies the named file into a fresh temporary folder and returns that path. The data folder stays clean, and each test gets its own files. ReadMir reads a result back with part 001's own RensaTraFile reader, using RensaTraFilePath and Read_RensaTraFile. That way the tests check what the program itself can load, not just the raw text.

The tests should pin down several behaviours. A FASTA job, a GenBank job and a missing input end as Done, Done and Error, and the missing input produces no .mir. Each written file begins with the program-version header and has hairpins whose fold string length matches their size. A FASTA file's second record is not merged into the first. With RNAfold.exe renamed away, the prompt appears and Abort leaves the job in Error. That test must restore the exe in a Finally block so that later tests still work.